The per-service detail screens of the summary tool (for example the JPEG/media save breakdown) can only show their breakdown on screen. There is no way to export it, unlike the total counter screen. Operators want to export every service's breakdown to a file from these detail screens. The export should have a header row, each service's name followed by its rows, and unit price and sales formatted with the decimal places set in Price.xml. When a section has no data, no export control should be offered. The files should land in the usual export folder.

Today the detail list base form builds its ListView directly. ShowItem calls AddRow, and AddRow formats price and sales with getDecimalPointString before adding a ListViewItem. Nothing holds the rows anywhere except the visible control, and that control only shows the currently selected item. So exporting "every service" means I need rows for items that are not selected. Scraping the ListView can't give me that.

My approach is to make AddRow collect rows into a private list and not touch the UI, with price and sales kept raw. A helper, MakeRows(index), resets that list, calls ShowItem and returns the rows. The selection handler then formats price and sales for display as before. The export loops over all items and lets the CSV exporter apply decimal positions to columns 2 and 4. Keeping the values raw in the rows avoids formatting twice. The export path can then reuse whatever decimal handling the exporter already does. Subclasses keep overriding ShowItem unchanged, so every detail screen gets this for free. The only per-screen work is setting an export file name; the media save screen uses jpeg_save_totals.csv. Other screens' names still need checking.

The total counter screen already has its own logic to create the EXPORT folder, with a fallback to the working directory. I'd rather not copy it, so I'll pull it into a protected GetExportFileName on the shared base and use it from both places. The new button opens the same function-export dialog and exports only on BTN1. Failures log and show the existing export message, matching current behaviour.

There are two edge cases. First, the empty-section path already hides the label, list and details. The new button must be hidden there too, or users could export nothing. Second, the deleted-summary case zeroes number and sales in AddRow. That happens before storage, so display and export stay consistent.

Tests need to cover two things. The first is a media save run with Price.xml set to two decimals, via a shared SaveDecimalPointPosition helper that the existing decimal test can also reuse. It should assert that the function button text is recorded and check the UTF-16 tab-separated file: the header row, the first service's heading line, a price line like "1.10"/"2"/"2.20", and the second service (Video CD) heading through to the last line. That proves all items are included, not just the selected one. The second is the empty-detail test, which should also record btnFunction as hidden on each of the four screens.